The workflow task outcome used for items that have no outcome recorded yet is called "None", which suggests an actual decision rather than "not yet acted on". We want this state to have a clearer name, so that callers filtering task items understand it means the task has not started.

Two methods here filter TaskItems by a WorkflowTaskOutcome. The first builds a list; the second returns a query directly. In both, the None case selects items whose Fields contain no entry with Id "WorkflowOutcome", meaning no outcome has been written yet. "None" reads like a recorded outcome of nothing. The real meaning is that work has not begun, so the enum member is being renamed to NotStarted, and both switch cases need to follow. Adding NotStarted while keeping None as an alias would leave two names for one state, and the switches would still pick only one of them, so a clean rename is better.

The filtering logic stays exactly the same. The rename is probably also needed in the enum definition and in every other place that refers to WorkflowTaskOutcome.None. Those need a search. Any persisted or serialized values stored as names instead of integers also need a look. A test should check that asking for NotStarted returns only the items without a "WorkflowOutcome" field, and that both methods agree on this.